When a player is loaded from custom saved data, part of that data is lost. Heroes, chests, the crown chest and consumables are not carried over, and the saved deck is always overwritten with the default layout. Loading a custom player should keep everything that was supplied. The default deck should apply only when no deck was provided.

The D_PlayerData constructor that takes a PlayerDataContainer first builds a local copy, receivedCustomPlayerData. That copy only takes gold, gems, experience, trophies, name and deck. So heroCollection, chestCollection, crownChest and consumableCollection from the incoming container never reach it. Later, after the shop setup, the constructor sets _currentDeck.currentDeckHeroes to _defaultCurrentDeck with no condition, which throws away the deck that was just filled from received data. The fix is to copy the four missing fields into the local container. The deck should be overwritten with the default only when currentDeckHeroes.Count is zero.

I keep the default as a fallback instead of deleting it, because a fresh or empty save still needs a starting deck. I'm assuming _currentDeck.currentDeckHeroes is never null by that point. It's probably set up earlier from playerDeck, but I still need to confirm that, or Count will throw. I also need to check that the code reading the newly copied collections copes with null values from older saves. A test should load a container with a non-empty deck and check that it survives. It should also check that an empty deck falls back to the default, and that hero, chest, crown chest and consumable data carry through.